The shipped game world has no jackpot fish (id 17), so the jackpot banner and megaprize flow can only be tested by injecting a fake route and fish record at runtime. The shipped fish config should include the jackpot fish, and the tests should reflect that.

The startup test asserts that RENNETRAConfigManager.configFish.Records holds exactly 5 records. Once the jackpot fish ships in the fish config, that count becomes 6. I only need to bump the expected number. The price check on fish 1 and the non-empty routeGroups check should still hold as they are. The count assertion is worth keeping, because it pins down that the jackpot record really loads from the shipped config and is not added at test time.

The jackpot test elsewhere currently builds route 99 carrying fish 17, adds a Fish17 record to configFish, swaps RG01 on the server and sets FishPrices[17], then undoes all of that in finally. With the fish shipped, that setup goes away. It just raises KillFactor to 100, enters free mode, waits for @LargePanel, and keeps touching the centre until guiMegaprizeWinner appears, all with a 60-second budget. The cleanup then only restores KillFactor to 0.9. The old cleanup removed the injected record with RemoveAll, so the count test did not depend on test order. With no injection left, 6 is simply the shipped count.